The spline processor factory carries its own type-lookup logic, repeating what the shared reflection helpers already do. It tries the assembly-qualified name, then scans every loaded assembly by full name so it still works under Unity's Assembly-CSharp. This duplicate path is unused elsewhere and can drift from the shared behaviour. Spline type resolution should follow the project's common lookup, with the same fallback, and carry no private copy.

Right now CreateSplineProcessor calls Type.GetType(typeString, false). If that returns null, it takes the part of the string before the first comma, trims it, and asks each assembly from AppDomain.CurrentDomain.GetAssemblies() for that full name until one matches. The result then has to be non-null, assignable to ISpline, and not abstract before it is used. The whole point of the fallback is that the serialized name points at an assembly that Unity renames. The project already has Reflection.GetTypeFromCache in QuaraVio.Core, which is meant to resolve names the same way, so I'll call that rather than keep a hand-rolled loop. Once I do, the System.Reflection using is no longer needed, and the doc comment should describe the lookup by pointing to GetTypeFromCache.

I still need to check two things in GetTypeFromCache. It has to really fall back to the loaded assemblies when the named assembly is missing. It also has to return null instead of throwing on an unknown name, because the ISpline and abstract checks here expect a null. Because it caches, a failed lookup might stay cached, which matters if assemblies load later. A test should cover three cases: a valid qualified name, a name whose assembly part is wrong but whose type exists in a loaded assembly, and an unknown name. The unknown name should still produce no processor.